The battle skill code compares skillRepeat against a bare 452 in three places to mean "this skill may only fire once". Nobody reading it can tell what 452 means, and the copies could drift apart. The check should read by name, with behaviour unchanged.

Three paths in Beast.Battle share the same guard. Two methods look up a skill `sk`, return early when it is null or the list is empty, read `counts[index]`, and return again when `sk.skillRepeat == 452 && c > 0`. A loop over skills later uses the same test to `continue`. So 452 is a sentinel meaning "limited to one use", yet it is written out as a raw literal. If it is ever changed, one copy could easily be missed.

I'll point all three comparisons at a named constant, `FieldConst.SKILL_LIMIT_COUNT`. That keeps it next to the other field constants rather than in a private constant local to this class. I still need to confirm the constant exists and equals 452, so the `c > 0` checks behave exactly as before. I'll also search the rest of the project for other bare 452s tied to skillRepeat. A test should check that a skill with this repeat value is skipped once its count is above zero and still runs at zero.